The student return-login test never exercises a student account that still holds records from the old database. That sign-in should present a migration prompt. Migrating from it should show a success panel and clear the old-database state, and the test should cover this path like it does for parents.

The return-login test types the student's game code and password and checks that the username warning stays hidden. It then taps the return login button, runs the loop for a second, and asserts two sign-ins and no exceptions. It never puts the fake student in the old-database state, so the migration prompt on the student login screen goes untested. The parent test is gaining the same coverage. The screen setup is also gaining a migration prompt for each role, with its migrate button wired to clickedMigration_Student or clickedMigration_Parent and both panels hidden at first.

I set student.OldDb just before the tap, so the first sign-in in this test is unaffected. Once the sign-ins are confirmed, the test should pin down four things: panelMigrationStudent is active, tapping its MigrateButton and running two seconds leaves panelMigrationStudentSuccess active, OldDb is false afterward, and no exceptions occurred.